The AbsenceRequest class has local names that no longer say what they hold. The backing fields for AbsenceType and AbsenceSubType are still named after "vacation". The field that keeps the message from a failed booking re-sync is called "broken". The permission check has locals like "isManage", and the paid-leave check has a long flag named after "validating" rather than what it tests. I want these names to match what they mean, so the booking and permission logic is easier to read and review. Nothing visible to users and no behaviour should change.

This is a rename-only cleanup inside AbsenceRequest. The class keeps two private strings for booking problems. One is _bookingError. The other, _bookingBroken, is filled in the catch of UserFriendlyException in the property setter that re-syncs the balance booking. OnSaving combines them with the null-coalescing operator, so the re-sync message wins over the allocation error. If that result is non-null and the object is not deleted, it throws a UserFriendlyException.

"Broken" describes a state, not where the message comes from. The catch runs when the release or re-sync step fails, so _releaseError sits better next to _bookingError. I keep the order of the coalesce exactly as it is. Swapping the operands would change which message wins when both are set. The IsDeleted exemption and the comment explaining why the exception is not rethrown also stay as they are.

The backing fields _vacationType and _vacationSubType are named after vacation types. The public properties are already AbsenceType and AbsenceSubType. I rename the fields to _absenceType and _absenceSubType. The SetPropertyValue calls use nameof on the public property, not the field name, so the change-notification names stay the same. The persistent names XPO uses come from the properties, so storage should not be affected. The Association attributes still say "VacationType-VacationRequests" and "VacationSubType-VacationRequests". I leave those alone on purpose. They must match the other side of each association, and changing them could also change the schema. Renaming them would be a separate, riskier change. The setter logic that clears AbsenceSubType when the type changes outside loading or saving stays as is.

In the comment-permission check, isManage means the user is the Manager set on the request. isEmployeeManage means the user is the employee's Manager or Manager2. I rename them isRequestManager and isEmployeesManager. The boolean expressions stay exactly as they are, including the mixed && and || without extra parentheses. && binds tighter than ||, so the expression already reads as intended, and touching it is outside the scope of a rename. The HR or administrative check before it and the OR of the two flags stay the same.

In the paid-leave validation, validatePickedSubtypeVacationDays starts as true. It becomes TotalDays <= AbsenceSubType.DaysAllowed only when a subtype exists with DaysAllowed above zero. Its result is ANDed with hasEnoughVacationDays, which compares PaidVacationDaysRemaining >= TotalDays. fitsSubtypeLimit says what it holds. The <= and > 0 bounds stay the same, so a subtype with DaysAllowed of zero still means no limit.

All the renamed items are private fields or locals. Nothing outside the class can refer to them. Still, it is worth a search for reflection or string-based access to the old field names, which would probably not exist for XPO-backed fields. A compile confirms the rename is complete. Existing tests should pass unchanged. If there are tests to rely on, they should pin down three things. Saving is vetoed with the re-sync message when both booking errors are present. A deleted request can still be saved. The subtype day limit applies only when DaysAllowed is above zero.